Right now, when the player casts a spell with the magic wand, it goes wrong in two ways. The spell is aimed at the player's own layer rather than at enemies. After the cast, the wand is also gone from the player's hand. Wand spells should hit their own targets, and the player should still be holding the wand afterwards. That way, pressing Attack again simply casts another spell, the way the wizard monster's cast already works.

CastSpell is currently written only for the wizard. It instantiates Stats.SpellItem, marks it as a spell, and equips it as the caster's weapon. It then always calls SetTargetLayer with PlayerLayer, sets ThrowItem, and equips null. For a monster that is fine. The magic wand will also reach this method, through the "RangedAttackWait" clip's CastSpell event. When it does, two things break. First, the spell prefab's own TargetLayerMask, which probably aims at enemies and damagables, gets overwritten to hit players, so the player would be casting at himself. Second, equipping the spell and then equipping null leaves the hand empty, which drops the wand.

My fix has two parts. I override the target layer only when CharacterType isn't Player, so a player's spell keeps the mask from its prefab. Before swapping in the spell, I remember the current weapon if Stats.HasWeapon is true. After the throw and the null equip, I re-equip that weapon. I keep the null equip in place rather than skipping it, so the throw path stays exactly as it is for the wizard. A wizard holding a weapon would probably get it back now too, which seems harmless. A test should check two things: after the player uses Attack with the wand, a spell leaves his hand, and his WeaponItem is still the wand.